Save-slot screenshots are not handled consistently. The capture taken when saving should line up with the main camera's resolution. Saves and their images should also always go under the build save path, so that save data and thumbnails end up in one predictable place.

Right now the save routine hides saveloadUI and the Menu, then gets captureImg straight from CreateTexture2D(test). It writes that texture out as PNG to filePath and destroys it. I want the capture step to work with a texture sized to mainCamera.pixelWidth and pixelHeight in ARGB32. So I create one at that size first and release it with Destroy before the variable is handed the result of CreateTexture2D. That temporary texture never reaches EncodeToPNG. The size of the written image is still whatever CreateTexture2D produces, and I need to look inside it to confirm it matches the camera. Each texture is destroyed once, so the path leaks no textures.

Separately, statictemppath is only set to BuildSavePath inside a conditional block. I assign it unconditionally right after that block so filePath always resolves under BuildSavePath. A test should check that a save writes a PNG into the BuildSavePath location and that the menu UI is restored afterward.